The attribute that marks a property's child properties as editable, EditableChildPropertiesAttribute, sits in an internal ComponentModel namespace. It should live in the regular BriviNex.BaseLib.Forms.Common.ComponentModel namespace. Then it is organised with the other component-model types, and code that needs it can reference it without reaching into internals.

Three constructors in this file build an attribute set for a property descriptor. One appends to the caller's attributes through AttributeUtilities.AddAttribute. The other two build an array together with PropertyCustomOrderAttribute(propertyOrder). Each names the attribute by its qualified path, ComponentModel.Internal.EditableChildPropertiesAttribute(true). Once the type moves out of the Internal sub-namespace, that path no longer resolves. I change all three sites to the plain EditableChildPropertiesAttribute name. I don't switch to the new partial path because another consumer also imports BriviNex.BaseLib.Forms.Common.ComponentModel, and the short name reads better.

The file probably needs a matching using directive for that namespace, which I still have to confirm. The argument stays true everywhere, so the descriptors should still expose child properties as editable. Other references to the old Internal path across the project need a search too. A test should check that each constructor still carries the attribute with true. For the two order-taking constructors, it should also check that the order attribute is still present.